Closing the checker window while tests are running asks "Cancel tests?", but answering Yes only closes the window: the run is never told to stop. Editing a sort-order cell to text that is not a whole number, or clearing it, throws an error instead of recovering. The form also leaks resources: the redundancy text file stays open if writing fails, and print previews, page bitmaps, graphics objects and registry keys are never released. Answering Yes should end the run, and a bad or empty sort order should fall back to the check's own order. Resources should be released promptly.

Today Checker_FormClosing does one thing with the user's answer. If a run is going and the answer is No, it sets e.Cancel and the form stays open. Any other case simply falls through to SaveOptions and the form closes. So Yes, the answer that says "cancel the tests", cancels nothing. The run keeps the flag it was checking for cancellation unset, and the tests can keep working after their window is gone. The cancel menu item already holds the logic for stopping a run. The smallest faithful fix is to call cancelToolStripMenuItem_Click from the closing handler when m_bRunning is true and the answer was not No. It probably sets the cancellation flag on the analysis object, but I need to check that it does nothing that misbehaves while the form is closing. Passing the FormClosingEventArgs as its EventArgs is fine. I keep SaveOptions running in every branch, as the comment promises.

The sort-order cell handler calls int.Parse on Value.ToString(). A cleared cell gives a null Value, which throws before parsing, and text like "x" throws inside Parse. I want the edited value to stay an int so the column still sorts numerically. Rejecting the edit with a message would interrupt the user for a trivial slip, so I restore the test's own order through GetTestFromRow(e.RowIndex).GetSortOrder(). Using Convert.ToString turns null into an empty string, and int.TryParse then fails cleanly, so null and bad text take the same fallback path. Negative or zero integers still parse and are kept as typed; I am not adding range rules here.

The redundancy writer opens tw, writes, sorts m_listRedundant, calls CheckRel for each line, and only then calls tw.Close(). If the sort comparer or CheckRel throws, the file handle stays open, and a later attempt to write the same file could fail. Wrapping the whole body in a using block on tw releases the writer on every path. The using block replaces the explicit Close, and the output, including the CANCELLED! marker, stays the same.

The rest of this file is routine releasing. The display print path now disposes printPreviewDialog and document once ShowDialog returns, since the dialog is modal and the job is finished by then. In the print-page handler, the bitmap and the graphics object used to create it are disposed after DrawImage. In the copy-to-clipboard path, the graphics object is needed only to build the bitmap, so I dispose it right after the Bitmap constructor. Both registry code paths, one loading the user default settings and one saving them, now close regKey once the value is read or written. Close has to go inside the block where the key was opened and is not null.

The same kind of work is going on in other files, and it should stay consistent. Another registry read gets a Close, the test print routine releases its fonts (including the previous job's fonts before new ones are made), PopulateGrid also clears the second grid, and assignment deletion iterates over a copied list because Project's collection shrinks as items are deleted. None of these affect the logic here, but they are part of the same cleanup.

The tests should pin down the two behaviour changes. For closing, queue enough tasks that a run takes time, post a Close to the form, then start the run. The test then asserts that the form ended up closed, that the "Closing: Cancel tests?" prompt was shown, and that no selected test is left marked current. For sort order, drive the cell-end-edit handler with "7", "x" and null. "7" must come back as the int 7, and the other two must come back as the check's own GetSortOrder() value.